Decimal columns in the data grids do not reliably show the number of decimals defined for them in the field metadata (int_dec). Depending on how the grid is built, values may appear unformatted or with the wrong format. Each DOUBLE column should always display with its configured decimals.

Right now the grid's OnColumnAdded override looks up the new column's Index in IsNumberDoubleIndex. It then picks the matching entry from IsNumberDoubleFormatIndex. So the format only lands if both arrays are already filled and in step at the moment the column is added. In the module code that builds columns from metadata, Doubles and DoubleFormats are collected as the columns are created. The arrays are probably assigned to the grid only afterwards. That means the lookup finds nothing, or finds entries left over from a previous layout. The index-based match is fragile in general too.

I'd rather set Col.DefaultCellStyle.Format = DoubleFormats.Last right where the "DOUBLE" var_type is handled. That ties the format to the column itself, next to the existing right alignment. I'll drop the override rather than try to reapply formats once the arrays arrive.

If int_dec is missing or invalid, ToDouble falls back to 0, giving "N0". Any other place that adds columns and relied on the override still needs a look. A test should build a grid from metadata with DOUBLE fields at different int_dec values and check each column's Format.